The OLAP result-grid code names ADOMD types and the math helper only by their short names: Member, MemberProperty and Math. Once a namespace or import brings in another type with one of those names, these references become ambiguous or bind to the wrong type. The build then breaks, or the Member and MemberProperty type checks on grid user data quietly stop matching. Every such reference across the grid-rendering code should point unambiguously at the ADOMD client types and at System.Math. Grid layout, caption truncation and header captions must behave exactly as they do now.

The QueryTableResult grid code fills a C1FlexGrid from ADOMD cellsets. Column-axis members stack downward from GridRowNumberCorrection, and row-axis members run across from the first fixed column. Each Member or MemberProperty object is stored as user data on its cell. Later passes read that user data back. The collapse logic checks that a cell and its left neighbour both hold a Member. The header pass looks at the first scrollable row (.Rows.Fixed) and writes a caption into the row above it: the parent hierarchy name for a Member, or the property name plus " (MP)" for a MemberProperty. All of these use the bare names Member, MemberProperty and Math, and they rely on the imports in scope to resolve them.

That reliance is fragile. The sibling files in the Connectors.MSOlap80.AdomdInterop.QueryContext namespace need the same fix, and GridResultsModeEnum, which is already written with a full namespace, also has to be pointed at the AdomdInterop.QueryContext namespace instead of Connectors.MSOlap80. So the name lookup around this code is probably changing, or is about to change, so that short names no longer resolve the way they used to. Math is especially exposed. Inside a GarroTix namespace, any nested type or namespace called Math shadows System.Math before the import is even consulted.

I want to fully qualify the names rather than add import aliases or rename whatever type collides. Import aliases would have to be kept in step in every partial file of QueryTableResult and in the QueryContext files. Renaming the other type reaches outside this code and may not be mine to change. Writing Microsoft.AnalysisServices.AdomdClient.Member and System.Math.Min at each use is wordy, but it is local, explicit, and it does not depend on import order. Part of the code already does this: the CType for MyMemberParentNeighbour and the Dim of myProperty are already fully qualified. I'm bringing the rest into line with them.

The worst failure here is not a compile error. It is the GetType Is GetType(Member) checks. They compare exact types, so if Member bound to some other class, the checks would compile and simply never match. Headers would then stay empty and the collapse logic would skip every cell, with no error at all. For that reason the GetType operands, the CType targets and the Dim/For Each declarations all have to change together. Position, Cell, CellStyle and Server.Heirarchy stay unqualified for now. They probably resolve fine, but they still need a look for the same kind of shadowing.

Nothing else should change. The truncation checks keep their exact comparisons: a caption is cut only when its length is strictly greater than TableRowHeaderLength or TableColumnHeaderLength. The header code only cuts when TableColumnHeaderLength is greater than 0. Min still guards the Substring, and "..." is still appended. The other files in this group need the same treatment, in DisplaySimpleCellset_Excel, in the row-header code that fills MyRowHeaderMember, and in the file that declares mycurrentmember and mycurrentmemberproperty. Any other files that use bare Member or Math should probably get the same review.

A test should render a cellset with members on both axes and at least one member property. It should pin down three things. First, a caption longer than the limit comes out as the prefix plus "...", and one at the limit is left whole. Second, the fixed header row above .Rows.Fixed gets the bracket-stripped hierarchy caption for member columns and "Name (MP)" for property columns. Third, collapse merging still treats neighbouring Member cells as Members. The test should also build with a dummy Member or Math type in scope, to show that the references no longer depend on resolution.